The PNG row-unfiltering code in PngReader names its byte variables and filter parameters pacha, baba, papa and mama. These names say nothing about what each byte is: the left neighbour, the byte above, the byte above-left, or the filtered input. Because of this the Sub, Up, Average and Paeth logic is hard to check against the PNG specification and easy to break when someone edits it. Please give these bytes names that state their role in the row so a reader can follow the filters. Decoded output must stay byte-for-byte identical.

The unfiltering loop works on a seekable stream, one byte per step for each of bytesPerPixel. If pixel is not zero, it steps back bytesPerPixel positions to read the left neighbour into pacha. When row is also not 1, it steps further back by rowLength + 1 to read the above-left byte into papa. Separately, when row is not 1, it reads the byte one row up into baba. It then reads the current filtered byte into mama, rewinds by one, and writes back the result of SubFilter, UpFilter, AverageFilter or PaethFilter depending on filterType. The arithmetic matches the PNG definitions. Left is "a", above is "b", above-left is "c", and the predictor picks among them by smallest distance to a + b - c. The names hide all of this, so the only way to know what papa means is to trace the position arithmetic by hand.

The fix is purely a rename: pacha becomes left, baba becomes above, papa becomes aboveLeft, and mama becomes filtered. "filtered" fits because it is the raw byte as stored before reconstruction. I am sticking to the names used in the PNG spec's prose rather than the one-letter a, b, c. Single letters would match the spec formulas but read poorly in C#, and left/above/aboveLeft match how the offsets are computed. I'm applying the same names to the parameters of the four filter helpers and of PaethPredictor, so the reading site and the helpers use the same words. I'm leaving num, num2, num3 and num4 in PaethPredictor alone. They are unclear too, but renaming them grows the change beyond the byte roles, so that can be a separate step.

Since this is a rename, behaviour has to stay the same. The position adjustments, the pixel != 0 and row != 1 guards, the zero defaults, and the order of arguments in every call stay exactly as they are. The order is where a slip would be silent, because every parameter is a byte. I'll check that PaethFilter is still called with left, above, aboveLeft in that order, and that inside PaethPredictor the tie-break still prefers left, then above, then aboveLeft. That order is what the comparisons num2 <= num3 && num2 <= num4 and then num3 <= num4 encode. AverageFilter still adds the bytes as ints before dividing by 2, which I'm not touching.

The names are all private to this method and its helpers, so nothing outside the class should need to change. I'd still search the project for the old identifiers in case anything else picked them up.

A test should decode small PNGs whose rows use each filter type, 1 through 4, and compare the output to known pixel data. It should include the first row and the first pixel of each row, where the neighbour bytes default to zero. It should also include a Paeth case where two predictor distances tie, to pin down the tie-break order. Output from before and after the rename should match exactly.